The peak-detection and convolution code is hard to read and review because its working variables have placeholder names such as aaa, aaaa, bbb, abbb, tmpchk and fenmu. Nothing in those names says what the values mean: a convolution buffer, the padding width, the shoulder averages around a candidate peak, the local background level, or a per-point count of marks. I want these locals renamed so each name says what it holds, and the algorithm and its comments read together. Detection results must stay exactly the same. The same cleanup applies to the progress-bar arithmetic in the form code.

The signal-processing methods work correctly as far as I know. The trouble is that nobody can follow them. In convolution, the full-length product of input1 and input2 goes into an array called aaa, and then the centred slice starting at (nn - 1) / 2 is copied into output. In the Gaussian-correlation routine, the spectrum is padded by tmpchk samples on each side. The comment already explains this as half of the 31-point kernel, so the padding count is 15. The candidate peaks are then screened by averaging a left shoulder into aaaa and a right shoulder into bbb, and their midpoint, fenmu, is compared against sigma_min and lsnr_threshold. The narrow-peak pass does the same thing with aaaa2, bbb2 and a second fenmu. Further down, abbb counts how many widths marked each point as a local maximum, and an int also named aaaa holds keypointres.GetLength(0).

The comments are good. They describe the left shoulder, the local signal-to-noise test and the 1.5 multiplier. But the identifiers next to them are meaningless, and the name fenmu is unclear for a value that is subtracted from the peak rather than divided by. So the fix is naming, not logic. I will use result for the convolution buffer and extend_number for the padding width. The shoulders become leftMean and rightMean, or leftMean2 and rightMean2 in the narrow pass. The midpoint becomes background, the row count becomes keypointres_rows, and the accumulator becomes markCount.

I considered restructuring these routines, for example pulling the shoulder-averaging into a helper shared by the broad and narrow passes. The two passes are nearly identical apart from the 15/8 and 7/3 offsets. But that changes control flow, and I want this step to be provably behaviour-neutral. Renaming alone lets a reviewer check each edit mechanically. Extracting shared code can come later, once the names make the duplication obvious.

The name keypointres_rows is already used for the same value in the later method around the keypinindexlist loop. Reusing it in the earlier method makes the two counting loops read identically. Before I do that, I still need to confirm that the earlier method has no other local with that name. The names leftMean and rightMean briefly hold sums before the division, which is a small imprecision. I accept it because the variable's lasting meaning is the mean. I also need to make sure the float aaaa in one method and the int aaaa in another are renamed independently, since they are different variables in different scopes. I must not touch the surrounding arithmetic: the loop bounds, the divisor expressions, the clamping of lowindex and highindex, and the * 1.5 threshold.

The form code has the same problem with aaa, aaaaa, bbbbb and ccccc in the progress-bar calculations. There is a field aaa and, in the per-exposure handler, a local aaa that shadows it. If I rename both to progressStep, the shadowing relationship stays exactly as it was. The percentage pieces become progressValue, progressMaximum and percent. The comments referring to tmpchk inside the small-Gaussian loop also need updating, so the text matches the new name.

A test should pin down that nothing changed numerically. Feeding a fixed sample spectrum through the Gaussian and small-Gaussian detection, and through convolution, should produce the same index lists and output arrays before and after the rename. Spectra with peaks near both ends exercise the padding and the clamped shoulder windows. The progress logic can be checked by stepping Value for a given Maximum and Expose_Time and confirming the same sequence of values and wrap-to-zero points.